When a document is fetched, its active lock always says it is not owned by the current user, even when the signed-in user holds it. The lock holder should see the lock as their own, matching what the lock service reports. Otherwise the UI treats the owner like any other viewer.

Right now DocumentService builds the DocumentLockDto from the lock row whose ReleasedAt is null, and passes a hard-coded false as the ownership flag. The existing comment even says the last argument is always false. So IsOwnedByCurrentUser can never be true on a document fetched through GetByIdAsync, while DocumentLockService works the ownership out for the user. I want the document view to agree with the lock service. The fix is to compare activeLockRow.LockedByUserId with the current user's EffectiveUserId from _userActorService.

There may be no signed-in user, for example in background or system calls. In that case I expect GetCurrentAsync to throw InvalidOperationException. That is an inference and still needs a look. I'll catch it and leave the id null, so the comparison comes out false and the lock belongs to nobody. I only resolve the user when an active lock exists, to avoid extra work. The test should acquire a lock as one user and then assert that GetByIdAsync reports ActiveLock.IsOwnedByCurrentUser as true for the holder. It should run in a scope whose current user is that holder.